The "删除所有WBS..." menu action is tied to one hard-coded login id, "kfz". Anyone else who needs to bulk-delete WBS data can't get it, and the whole thing breaks if that account changes. It should be available to whoever holds the 数据管理员 role, and other users should not see the item at all.

Right now the menu setup casts `Csla.ApplicationContext.User.Identity` to `CIdentity` and compares `LoginId` to "kfz", ignoring case. Only when that matches does it set the name, size and text of `menuItemDeleteAll`, and probably attach its click handler. The field itself is created elsewhere in the designer code. For every other user the item is still constructed but never configured, so it may show up blank or be added with no action. The rule is tied to one person rather than a responsibility. I'll switch the condition to `Context.CurrRoleInfos.ExistRole("数据管理员")`, which follows the role model the app seems to use elsewhere, and drop the identity cast.

Because the item should not exist at all for non-admins, I'll create `menuItemDeleteAll` inside the if-block. That means I still need to check where it is constructed now and where it gets added to the owning menu's item collection. Any unconditional construction or add has to go or be guarded, or it will put in an empty item or a null. Any other code that reads `menuItemDeleteAll`, such as disposal or enable/disable logic, also needs to cope with it being null.

Tests should confirm three things. A user with the role sees the item and its click fires. A user without it sees no item. Nothing throws when the field is null.